After a customer pays successfully, the confirmation message links to the order's details, but that link does not open the order just paid for. The customer lands on a different page instead of seeing their receipt. The "view your order" link on both successful payment paths should open the details of the order that was just placed.

On both successful payment branches, the code records the purchase with Marketing_BL.Purchase_Track. It then redirects to PaymentMessage with a url parameter pointing at OrderDetails.aspx. That parameter sets OrderCustID to Order.OrderGuid. The order details page probably reads OrderCustID and matches it against OrderGuidInt, since its lookup compares x.OrderGuidInt with the incoming value. A GUID-style value will never match, so the lookup finds nothing and the page sends the customer away rather than showing the order. The fix belongs here, where the link is built: pass Order.OrderGuidInt in both redirects. Changing the details page to accept the GUID would alter its contract for every other caller that already passes the integer key.

Both branches need the identical fix, or one payment route keeps the broken link. The msg text and the trailing n=1 stay as they are. A test should drive a successful payment on each path and follow the url from the message. It should then check that the details page shows that same order instead of redirecting. The page that the details lookup falls back to on a miss still needs a look, since it changes alongside.